Date-time controls configured with the hour ("H") or seconds ("S") display codes show and parse the hour on a 12-hour clock. There is no AM/PM marker, so 3 PM and 3 AM look identical and afternoon values can be misread or stored wrong. These codes should use the 24-hour clock, as the minute ("MI") code already does.

The switch on DisplayFormat picks a .NET format string, Mfmt, and an input mask, MInput. "Y", "M" and "D" are date-only. "MI" gives "yyyy-MM-dd HH:mm", which is 24-hour. "H" gives "yyyy-MM-dd hh" and "S" gives "yyyy-MM-dd hh:mm:ss". Lowercase hh is the 12-hour specifier, and neither string includes tt, so the AM/PM information is simply lost. The comment above the switch even points out this inconsistency. It reads like a typo, not an intentional choice. The fix is to change hh to HH in those two cases and rewrite the comment to say that all three time codes are 24-hour. The MInput masks for these cases stay as they are.

One edge case is midnight: hh renders it as "12", while HH renders "00". Any saved strings or other code that parses these values probably assumed hh, so that still needs a look. A test should format times such as 15:05:09 and 00:30 under "H" and "S" and expect "15" and "00". It should also check that "MI" and unknown codes behave as before.